Test fixtures across the suite each perform the first-time setup call themselves, each with its own password, display name and form of success check. We want one shared way to do initial setup from the test server process, so every fixture starts from the same admin state and fails the same way.

Today the VeriOrtami constructor starts the server, creates an HTTP client and posts to /api/kurulum through its local Gonder helper with its own credentials. The other fixtures do the same with different passwords and admin names. OturumTestleri keeps static Yonetici and Giris helpers that YayinTestleri borrows. How a failed setup is detected differs from fixture to fixture. The Gonder helper's own failure handling still needs a look. I'm moving setup onto SunucuSureci as IlkKurulum(http, kullaniciAdi). It uses the fixed password Guclu12345 and asserts the status is OK, so every fixture shares one behaviour. Yonetici and Giris move there as instance methods.

In VeriOrtami the constructor is synchronous, so I call IlkKurulum with GetAwaiter().GetResult(). I keep the "yonetici" user name and reuse the existing Http client so later calls stay in the admin session. The old password "Deneme-1234x" goes away. Anything in this fixture that logs in again with that password would need updating, so I should check. The other fixtures drop their own passwords in the same way. Istemci gains an optional CookieContainer so YayinTestleri can share its cookies. The existing fixture-based tests should still pass once setup goes through the shared method.